When the reader settles on a new page in the carousel, the page being left should get its timed open-view end event. Today the end event goes to the newly settled page instead, so the previous page's timing is never closed and the new page gets a stray end. Each begin should be matched by an end for the same page.

The pipeline watches CarouselViewModel.CurrentViewModel, drops nulls and throttles for one second. For each settled view model x it emits x's end event and then x's begin event. The stream comes out as End(A), Begin(A), End(B), Begin(B). Skip(1) drops the first End(A), which leaves Begin(A) followed by End(B). The end always belongs to the page just arrived at, not the page being left. So page A's timer never ends, and B gets an end before its begin.

I need to know the previous settled page at each step. I'll map each value to a (Previous, Current) pair and use Scan to carry the last Current forward as the next Previous. The first element seeds as (A, A), so it still yields End(A), Begin(A), and the existing Skip(1) keeps working. After that each step yields End(previous), Begin(current). I prefer this to Buffer(2, 1), which would hold back the first page's begin until a second page settles. If the reader swipes away and back to the same page inside the throttle window, the pair could probably come out as (A, A), which gives End(A), Begin(A) and still matches. The doc comment needs to describe the new order. A test should settle on A, then B, past the throttle, and expect Begin(A), End(A), Begin(B) in that order.